Three parts of the battle turn do nothing in this partial class. The player cannot pick up a puzzle piece and drag it across neighbouring cells. Auto mode never makes a move. The break-mode puzzle skill does not break breakable enemies or start a break chance. Equipped weapons whose slash has triggered never hit anything. Each of these steps needs a real sequence with a visible effect, and each must report when it has finished so the turn can go on. Dragging should allow swaps with any of the eight neighbouring cells and should end after a fixed time limit.

Today the `_SEQ_BREAK_MODE_PUZZLE_SKILL` and `SEQ_WEAPON` enums hold only `INIT`. A step with a single state cannot show an effect and then report that it is done. The input side is just as thin. `mSeqPuzzleSelect` already has INIT, SELECT, SELECT_TARGET, AUTO, END_WAIT and END values, and the helpers are there: `changePositionPiece`, `changeMovePiece`, `checkUnmovable`, `checkMatchPiece`, `setTouchPosition`, and the piece drag calls `dragPosition`, `dragMove` and `dragRelease`. What is missing in this file is the logic that drives them. I still need to check how the surrounding turn flow calls these steps and what return value it expects.

For piece handling I will turn the mouse position into world space through `Camera.main`, falling back to the raw screen position if there is no camera. I then hit-test it against each `PUZZLE_MAS` touch rectangle and skip empty cells where `pzl == -1`. On mouse down over a movable cell I store the selection, reset a timer and go to SELECT_TARGET. There the held piece follows the pointer. When the pointer enters a different, movable cell whose x and y each differ by at most 1, the two pieces swap. The displaced piece animates into the old cell, and the held piece's autosave position is updated, and diagonal swaps count too. Releasing the button, or reaching the 5-second limit, drops the piece and ends the step. END increments `turnCount` and returns true. I use a per-frame state machine instead of a blocking loop because the rest of the battle already advances this way through `mSeqPuzzleSelect`.

For auto mode I want a simple scan, not a search for the best move. For each cell I try swapping with the right neighbour and then the lower one. I do the swap in the data only, check for a run of three or more through either swapped cell, and swap back. If there is a match, I run the real animated swap with `changeMovePiece`. If no move matches, nothing happens and END_WAIT still moves on once every piece is in `_PZL_STATE_LIVE`. An edge case here is bounds: the neighbour indices must be checked against `_PUZZLE_MAS_LINE` and `_PUZZLE_MAS_COLUMN` before any array access. The run-counting loops must stop at matchless cells as well as at the board edge.

The break skill loops over live enemies in `BREAK_POSSIBLE`, sets their break status, turns on `m_breakChanceMode` and takes that enemy's weak attribute as the piece-call attribute. If more than one enemy breaks, the last one's attribute wins, which I accept. If anything broke, it re-rolls egg colours, shows the break-chance background, and waits on `SEQ_EFFECT_WAIT` in a new EFFECT state before END. If nothing broke, it goes straight to END.

The weapon step goes through the player's units. It skips dead units, units with no weapon, and units whose slash has not triggered. For each remaining unit it deals slash-count hits to random live enemies, using the unit's attack power scaled by the weapon's skill value. Damage becomes 0 when `checkDamageInvalid` says so. After the hits it clears the trigger so the slash does not fire again. Choosing a random live enemy has to respect enemy-player battles, where the count comes from `BattleEnemyPlayer.unitData` and not from `enemyList`. If no enemy is left alive, the remaining hits stop.

Tests should cover the following. A swap happens only with an adjacent movable cell, diagonals included. The drag ends when the button is released or when the time limit runs out. Auto mode performs exactly one matching swap, or none, and never leaves the board changed by a trial swap. The break step with no breakable enemy finishes at once without effects. The weapon step clears every slash trigger it used and never targets a dead enemy.